The keyboard shortcut settings code is hard to read. It uses vague local names like `SubLevelElm`, `sublevel`, `cm` and `s`, which say nothing about what they hold. In the string-to-`Keys` extension, the parse call goes through `Keys.Parse`, which hides that it is the general enum parse. I want these spots in the settings data code to read clearly, so that future maintainers can follow how commands and sub-commands are loaded and saved. Behaviour must not change: the same XML should load and save exactly as it does today.

When a "Commands" node is present, the loading code selects "Commands/SubCommand" nodes into `SubLevelElm`. It loops over them as `sublevel`, skips entries whose `InnerText` is empty, and parses the rest into `CommandIds` with `System.Enum.Parse`. On save, it walks `Keylist.Iterators` as `cm` and writes each one with `XmlHelper.AddElement` as a "SubCommand" element. The `GetKeys` extension takes `s`, returns `Keys.None` for null or empty, and otherwise calls `Keys.Parse(typeof(Keys), s)`.

None of these names describe their contents. "SubLevel" doesn't even match the XML element it reads. And `Keys.Parse` only compiles because the static `Enum.Parse` is reached through the derived enum type, which wrongly suggests a `Keys`-specific parser. I'll rename to `subCommandNodes`, `subCommand`, `iterator` and `keyName`, and call `System.Enum.Parse` directly. That matches the form the `CommandIds` parse already uses. I'll keep the lookup case-sensitive and throwing. Switching to `TryParse` or a case-insensitive parse would change behaviour, which this cleanup must not do.

Edge cases stay as they are: empty SubCommand text is still skipped, and null or empty key names still give `Keys.None`. Renaming a parameter of an extension method only matters to callers that use named arguments. Those are probably rare, but a project-wide search for `GetKeys(` is worth doing. Tests should pin down a round trip of a command with several sub-commands plus an empty one, and `GetKeys` on null, "", and a valid name such as "F5".